When a dealer updates a ticket, the repair cost and the SLA-missed reason never reach the service. The call centre's activity page shows neither value for that ticket. Dealer-entered repair cost and missed-SLA reason should be stored and displayed like every other ticket field.

The dealer ticket request builds its form with `AddParameter`. Two of the keys, "RepairCost " and "SlaMissedReason ", end in a space. A comment claims the space is part of the name, but the service probably binds by the exact field name. So these two values likely land under keys nothing reads, while their neighbours such as "TicketId" and "DefaultSlaTime" go through. The ticket models have the same stray spaces in several places. One update method already sends "RepairCost" clean but still sends "SlaMissedReason " with the space. That inconsistency looks like a typo that spread, not a deliberate difference between endpoints.

I'll trim both keys here and drop the misleading comment. The ticket model's create and update paths need the same fix, or the activity page still won't show the values. A test should send a repair cost and check the call centre's activity page for the open ticket. Then it should close the ticket with a reason and check that "Van breakdown" appears as the SlaMissedReason value.